When the property grid shows several selected objects at once and a property has a ValidatorGet or ValidatorSet method, validation misbehaves. With two or more objects of the same type, each object's validator runs once per object of that type instead of once. When the selection mixes types, a validator found on one type is also applied to objects of the other type, which cannot work. Each selected object should run its own type's validator exactly once per check, so mixed selections can be edited.

Right now, when the property descriptor is built, I walk ReflectedObjects and, for every object whose runtime type has the named method, add the MethodInfo to m_ValidatorGetMethods or m_ValidatorSetMethods. Two objects of the same type give the same MethodInfo twice. At check time, around the get and set handlers, I loop over every stored method and, inside that, over every reflected object, binding each pair with Delegate.CreateDelegate. So one type with N objects runs each validator N times per object. Once types are mixed, I try to bind a method from one type to an instance of another, and that binding probably fails rather than just returning false.

The comment on the collection loop says the list gets one entry per object whose type has the method, so it can hold fewer entries than objects only because objects whose type lacks the method add nothing. So I will make the list unique with a Contains check before Add. At invocation I will skip any object whose GetType() is not the method's ReflectedType. That pairs each object with the entry found on its own type. I prefer this to storing an object-to-method map, because the lists stay as they are and every place that uses them keeps working. Exact type matching still covers subclasses. GetMethod on a derived runtime type gives a MethodInfo reflected on that type, which is probably not equal to the base one. So each distinct runtime type gets its own entry and its objects match it.

The test should select one object of an existing type with a Name validator alongside two objects of a new type whose set validator counts calls. Then it sets Name through the grid. It asserts that the value reaches both kinds of object and that one of the new instances counted exactly one check.